The refinement output is invalidated on EPS RRC state changes unless the state is Camped, but it should stay valid only while the UE is in RRC Connected. Outputs are currently kept valid while merely idle-camped and invalidated during an active connection, which is the wrong way round.

In OnEpsRrcState, the handler calls CreateOutOfContext with the IE's UtcTime whenever the IE is out of context or its Value is anything other than EpsRrcStateValue.Camped. It then stores the IE in LatestEpsRrcState either way. So a Connected state invalidates the output, and a Camped one leaves it alone. The data this refines is probably only meaningful during an active RRC connection, so the valid state in that test should be Connected. The fix is to compare against EpsRrcStateValue.Connected and update both comments to match. A Connected state still does not restore validity here; that presumably happens elsewhere and needs no change. LatestEpsRrcState stays unconditional so derived classes still see every state.

Other places that key on Camped, such as derived classes reading LatestEpsRrcState, still need a look for the same assumption. A test should feed Connected in context and expect no out-of-context call. It should also check that Camped, Idle, or any out-of-context IE triggers one at the IE's time, and that LatestEpsRrcState is updated in every case.